When a config group path uses a wildcard branch prefix (a branch name ending in '*'), lookup returns every config group under each matching branch's default group. The rest of the path is ignored. Only the groups that the remaining path names in each matching branch should be returned.

In ConfigGroupGetFromPath, when the first path segment s[0] ends with '*', the code loops over branches whose Name starts with the trimmed prefix. For each one it calls mgr.ConfigGroupGetAll(branch.GuidConfigGroupDefault) and collects the resulting ATConfigGroup objects, then maps them to ObjectGuid. The rest of the path, s[1], is never consulted, so a wildcard query hands back everything under each branch instead of the specific subpath. Callers get far too many GUIDs.

The simplest fix is to resolve each matched branch by recursing into ConfigGroupGetFromPath with branch.Name + "/" + s[1]. That reuses the existing exact-branch resolution rather than duplicating the subpath walk. The list then holds ATGuid directly and is returned without the Select. I still need to check that the recursive call throws for a branch that lacks the subpath. If it does, one missing match aborts the whole wildcard lookup, and that may need a per-branch catch. If no branch matches, the "Branch start with" exception should still be thrown.

A test should use two prefix-matching branches and check that only the subpath's groups come back.